Phase progression breaks whenever the score jumps past a phase threshold instead of landing exactly on it. For example, going from 48 to 51 in a single AddPoint(3) call never switches the game to phase 2, so the speed and delay stay stuck at phase 1 values. Phases should advance as soon as the score reaches or passes their threshold, whatever the point increment. Separately, a fresh game still shows the previous run's score on the pause screen until a point is scored. It should show 0 from the start.

UpdatePlayerPrefs walks through PointsPhase01 to PointsPhase10 and then PointsPhaseLoop, in that order. Each check compares scorePoint to the stored threshold with strict equality. When they match, it copies that phase's points, delay and speed into the Current* keys that the rest of the game reads, and it sets CurrentPhase. This only works if the score goes up one point at a time. Any increment larger than one can step over a threshold, and then the phase change is skipped for good. Going from 48 to 51 is exactly that case, and the game never leaves phase 1.

The fix is to make every threshold comparison inclusive with greater-or-equal. With that, every phase whose threshold the score has reached fires on each call, and the checks run in order. The last one to match wins, so CurrentPhase ends up as the highest phase reached. This probably assumes the thresholds rise from phase 01 to 10; I need to check that against where they are initialised. I considered tracking the previous score and testing whether a threshold lies between the old and new values. That needs extra state, though, and the inclusive comparison gives the same result while keeping the method's current structure.

One side effect is that the lower phases now rewrite the Current* keys on every update before the highest phase overwrites them. That is redundant PlayerPrefs writes, but the final state comes out the same. The loop branch needs more care. Once scorePoint is at or above PointsPhaseLoop, it resets CurrentPhase to "3" and adds 501 to PointsPhase01, and probably to the other thresholds and the loop threshold too. With an inclusive check, this must not fire again on the very next call. It only stays correct if the loop threshold itself moves above the current score. I still need to confirm in the rest of that branch that PointsPhaseLoop is pushed forward along with the others.

The second problem is in Start. It zeroes scorePoint and the GUI text, but it leaves the persisted "Score" key alone. Whatever reads that key, such as the pause screen, therefore shows the last game's value until the first point updates it. Writing scorePoint into "Score" in Start keeps the stored value in step with what the player sees.

Related behaviour outside this file deserves a check. The Cars script resets its speed from SpeedFast or CurrentSpeedPhase while its timer is under 0.2s. A phase change taking effect mid-life could otherwise snap cars back to the base speed, so that reset is being limited to the first moments of a car's life. The car-speed test is being adjusted to allow for the acceleration ramp. I'll leave the detailed behaviour of the Cars script to its own change.

Tests should pin down both fixes. First, set Score.scorePoint to 48 and call AddPoint(3) on the Score component, then assert that CurrentPhase becomes "2". That is the overshoot case that equality missed. Second, start a new game, click Pause, and assert that the screen reports "PauseScore: 0". It is also worth checking that the existing phase-1 assertions still hold: CurrentPhase "1" and CurrentSpeedPhase equal to SpeedPhase01 after a low score.